The region control's paint routine leaks GDI+ Region objects: every repaint allocates clip regions that are never released, so handle and memory usage grow while the control redraws. Painting should release what it allocates, with no change in how anything looks.

During painting, the method translates the transform and builds a new System.Drawing.Region from a rectangle the size of e.ClipRectangle. It assigns that region straight to Graphics.Clip and then draws the sub-regions. At the end it restores the saved graphics state and puts oldRegion back as the clip. Neither region is ever disposed. oldRegion is probably the value read from Graphics.Clip earlier in the method, and that getter hands back a fresh Region each time. So every paint leaves two unmanaged GDI+ regions waiting for the finalizer. Repainting often, for example while scrolling, makes them pile up.

As far as I know, the Graphics.Clip setter copies the region it is given. That means I can dispose both regions right after oldRegion is set back as the clip. To do that I keep the new clip region in a local, clipRegion, instead of passing an unnamed object to the setter. I'd rather not use using blocks here. Both regions have to stay alive until the clip is restored, and the drawing in between would need reshaping. I still need to check that nothing else holds on to oldRegion after the method returns. A useful test paints the control many times and checks that the GDI object count stays flat and the output is unchanged.